The image cell type tries to load a picture whenever a cell's text parses as an absolute path or address, so rendering can reach out to the disk or network based on ordinary cell text. Cells should only show images supplied as image objects or image-file bytes. Any text should show nothing.

Today the value-to-image conversion handles image bytes by decoding them into a frozen `BitmapImage`. It then falls through to a string branch: if the text trims to something `Uri.TryCreate` accepts as absolute, it builds a `BitmapImage` with `CacheOption` set to `OnLoad` and `UriSource` set to that address, and returns it without freezing it. Because of this, the outcome depends on where the sheet is opened, and drawing a cell can block on file or network access. The `UnauthorizedAccessException` catch exists only for this path. I am removing the string branch entirely rather than narrowing it to file URIs or loading asynchronously. Both alternatives keep rendering tied to external resources and add state the cell type should not own. Callers who want pictures from files can read the bytes themselves.

After the change, string values of any kind return null. Bad bytes still hit the `NotSupportedException` or `IOException` catches and return null. I am dropping the now-unneeded `UnauthorizedAccessException` catch and rewording the class summary. Documentation or samples that mention paths probably need a look. Tests should confirm four things: a path to a real image file shows nothing, an address string shows nothing, valid image bytes still produce a picture, and an image object still shows.